When GPX tracks are read through the fallback parser, only the first track segment of each track is kept. The points in any later segments are silently dropped. A track with no segments at all makes the fallback fail outright. Every segment of every track should come through in order, and a track without segments should still be converted rather than breaking the whole read.

Today, inside the per-track loop, the fallback parser calls SelectSingleNode("myprefix:trkseg") and builds exactly one trksegType from that node's trkpt children. This causes two problems. Multi-segment tracks, which are common when a GPS loses signal or recording is paused, lose every segment after the first. And when a track has no trkseg, SelectSingleNode returns null, so trkseg.SelectNodes throws. That throw is not inside the try/catch just above, so it probably aborts the whole fallback.

I'll switch to SelectNodes("myprefix:trkseg") and loop over the result. Each iteration gets its own trksegType and wptTypeCollection, and the segment is added to one shared segColl. An empty node list simply leaves segColl empty, so the null case goes away on its own; I don't need a separate null guard. A segment with no trkpt still produces a segment with an empty point collection, which matches the old single-segment behaviour.

Downstream code that turns trksegCollection into KML should be checked. It may assume exactly one segment, or at least one. Tests should cover:
- a track with several segments, checking segment count, order, and the points in each
- a track with no segments, checking that the read does not throw and the track is still added